The level's end stretch needs two gameplay fixes. First, the Moulin's lift in the machinery section is a solid wooden block. A player who jumps under it is stopped, and it does not carry a player it rises into. It should let the player jump up through it from below, then catch and carry them as it rises. Second, the ground before the Exit has no hazard. The level wants a second paint cannon there that fires anti-water paint, so walking on the painted ground kills the player and washing it with water earns a star. The existing sticky-paint cannon must behave as before.

Today `Lift` builds the MoulinLift as a plain 3 by 0.5 "Wood" block with a `HOTweenComponent` that raises it by the given height, and the Moulin drives the tween. Because it is an ordinary block, a player under it bumps their head instead of passing through. Nothing on the lift catches a player that the lift moves into. `PaintCanon` is private and always sets `paintType` to `StickyPaint`, so the level builder has no way to place a cannon of another paint kind.

For the lift, I put its GameObject on the "CrossableCols" layer so a player rising from below goes through it. I also add `FastMovingObject`, which probably makes a crossable collider catch a player it overtakes while moving, instead of letting them fall back through. The combination I want to pin down in a test: the player hops from just above the lift with a small upward velocity, the rising lift passes them, and after the hop they end up parented to the MoulinLift. Once the lift finishes near 6.5, the player's y should come out at 6.75. I'll update the lift's line in the summary comment to say it is crossable, and expand the `Lift` doc comment.

For the cannon, the least invasive route is to make `PaintCanon` public and take the paint type as a parameter. The machinery's own cannon then passes `StickyPaint` explicitly, so it keeps its behaviour. The new caller in the level builder places an anti-water cannon at 409, 9 in front of the Exit. Its ceiling block and sweep come with it for free, and so do its velocity, fire delay and active distance. The doc comment currently says it fires sticky paint "once its trigger fired". That should become "that paint", with the trigger condition made conditional: only the canon switch lists the machinery cannon, and the new one has no trigger. I should check that a `PaintCanon` with no trigger referencing it fires once the player is near.

That end cannon sits close to the machinery's camera zone, which the summary says spans x 150..370. The level's end zone is being widened to start at 352 with higher priority, so I'll note in the summary that it overlaps the machinery zone from x 352. The Level summary comments and the camera zone settings change alongside this.

For tests, several things need pinning down:
- the lift carries a player who hopped through it;
- after about 150 frames standing near 402, the anti-water cannon's paint covers the ground around 406..408;
- walking right from 402 then dies before x 404;
- a water shot at that paint clears it and drops one star;
- the canon switch's sticky cannon and the existing machinery star count (31) stay unchanged.